The booking-order data access code still imports and calls into the old CarSafe/carsafe namespaces. The shared data and utility libraries now live under TordeNia/tordenia names, so this file no longer lines up with them. It needs to reference the renamed namespaces so it builds against them.

This file brings in CarSafe.Common.Data for its database types. The lookup that matches a credential against StartTime and EndTime formats the visit time through the fully qualified carsafe.os.Util.DateUtil.Format. The shared libraries are being renamed to TordeNia.Common.Data and tordenia.os.Util, and sibling DAOs in Deal, Charge and ShoppingBill are being switched over together. So this file has to follow, or it stops compiling once the old names go away.

I keep it a pure rename: the using directive and the one qualified call. I don't add a using for tordenia.os.Util and drop the qualifier, because that could clash with other DateUtil types. The ShoppingBill file, for example, refers to ALROREN.Center.Comm.DateUtil. Behaviour must stay the same. The plate is still escaped by doubling quotes, and the date format is whatever DateUtil.Format returns. The check that matters is a build with no carsafe or CarSafe references left in the project. A lookup test should also confirm that a booking whose start and end times span the visit time is still found.